The planner board has fallen out of step with the reshaped crew, positioning and block models. A crew trip is now one captain and one first officer flying legs that carry planned and actual block times. The board still treats each trip as having a single pilot, keeps or drops trips by duty end instead of by their legs, and draws legs at planned times only. First officers never see their own trips on their lane. The pilot lane can also throw on an odd block hint. Please bring the board back in line so every lane shows what is really flying and when.

Today the lane builder reads crew trips through an older shape. It drops a trip once `Duty.EndsUtc` has passed. It turns each leg into a lane leg through `leg.Span`, and it matches a trip to a crew lane through `x.Crew.Pilot.Id`. Crew trips now carry `CaptainId` and `FirstOfficerId`, and each leg has `PlannedBlockOutUtc`/`PlannedBlockInUtc` plus nullable actual `BlockOutUtc`/`BlockInUtc`. So the duty-based filter, the `Span` reads and the single-pilot match all have to go. For liveness I'll keep a trip while any leg's block-in, actual if known and planned otherwise, is still ahead of now. The board then follows the legs themselves and not a duty window that may run past them or end before them.

I'll convert crew legs once, when building `crewLegs`, into a `LaneLeg`. It starts and ends at actual times where they exist and falls back to planned ones. It also keeps the planned pair and a flag for whether the leg has landed. Converting at that point means the chain, the "flying" lookup on aircraft lanes and the crew lanes all read the same `StartUtc`/`EndUtc`. A leg that has blocked out late is then shown late everywhere, not in one place only. Crew lane membership becomes captain or first officer. A queued booking counts as the pilot's when its trip names them as `CaptainId`, which replaces scanning each leg's `PilotId`.

Positioning plans no longer carry a prebuilt leg, span and title. They give from, to, a planned time and block hours. So I need small static helpers that make the lane leg and the grey "rest" block from those fields, plus one for chain hops. That also removes the four copies of the `new PlanBlock(... Span.Start ...)` lambdas. Unassigned positioning is now marked by `AircraftId == Guid.Empty` rather than null, and the operator lane has to filter on that. Blocks now expose `FromUtc`/`ToUtc`, so every ordering and the rest-opening calculation switch to those.

The pilot lane used to pull in aircraft-lane trip blocks by running `Guid.Parse` on the block's hint. That throws the moment any trip block carries a non-Guid hint. Blocks now carry a typed `TripId`, and booked legs are drawn with kind "mine". So the pilot lane should select on that kind and that id and never parse a string. The `Named` pass that filled in a pilot name from a block's pilot id, and the `crewNames` map behind it, no longer have anything to work on and can go.

The cached-timing dictionary and the `Timed` callback also go. It read `LaneCache` per trip, and its `ToDictionary` could throw if the held trip's id repeated a booking's. The chain now takes null for that argument. Whether a leg is late should come from the hop's own `Late` flag, which the hop block draws as a "late" hint. Airport lookups change shape too. Hop block hours should come from the aircraft's cruise speed through `CharterPricing.EstimateBlockHours`, at one hour when no speed is known, and be null when the board has no distance. So the lookup takes the aircraft instead of an operator id. Points now come from `ProposedPointsAsync`, and `CrewRole.FirstOfficer` replaces the underscored name. I still need to check that the chain tolerates a null timing callback.

Tests should pin several things down. A trip whose duty has ended but whose last leg is still in the air stays on the board, and a trip whose every leg has blocked in drops off. A leg with an actual block-out is drawn from that time. A first officer's lane shows the trip. Unassigned positioning with an empty aircraft id lands on the operator lane. Hop hours fall back to one hour without a cruise speed.